When a save fails because JSON encoding returns false or throws, the encoder's builder keeps that partial output. The next save then starts from dirty state and can produce corrupted save data. Each save should encode from an empty builder, whatever happened on the previous attempt.

Right now the save path calls JsonEncoder.SerializeAll with _encoder. It clears _encoderBuilder only after that call succeeds, and the comment there says so outright: if encoding fails or throws, the builder's contents remain. The early-return branch that logs "Issue while trying to encode JSON" never reaches the clear, and neither does an exception caught by the surrounding try. So leftover text can probably get prepended to the next serialized output, assuming _encoder writes into _encoderBuilder.

I could add clears to the failure branch and to the catch, but that spreads the cleanup over several exits and misses any path added later. Clearing at the start of the try, right before SerializeAll, means every encode begins empty no matter how the last one ended. I'm using the null-conditional form there, even though the existing clear later on that same path calls _encoderBuilder.Clear() directly. I'll keep the existing clear after a successful encode so the builder doesn't hold onto the serialized data, and I'll reword its comment to match. A test should force SerializeAll to fail or throw once, then save again and check that the output holds only the second encode.